When a scrollable view has been scrolled sideways, clicks land on the wrong child or miss entirely. A button that sits under the pointer in a horizontally scrolled view should get the click, as it already does for vertical scrolling.

In uinode's OnClick, when the node is a scroll view, the click is first made local by subtracting mCurRect.x and mCurRect.y. Then the scroll offset is applied before the click goes on to child.OnClick. The y axis adds mScrollPos.y, which is right because scrolling moves the content up, so a point in the view maps to a larger content coordinate. The x axis subtracts mScrollPos.x instead. That points the lookup the other way, so horizontal scrolling sends clicks to the wrong spot. The fix is to add mScrollPos.x, the same as y. I won't flip y to match x; vertical scrolling is the case that already behaves correctly.

A test should pin this down with numbers. Take a scroll view at x 100 with scroll 150, and a button child covering x 200 to 300. A click at 160 is 60 into the view and 210 into the content, so it must hit the button and fire mCallBack. With the old subtraction it would map to -90 and miss.